The application code still refers to the Velvolor framework, which is being replaced by Grassland. CashBillMenuVM, like the other menus and view models, has to build against Grassland's namespaces and security guard, so the application compiles and runs on the new framework.

CashBillMenuVM currently imports Velvolor.Applications, Velvolor.Enterprise.Domain.DTO, Velvolor.Foundation and Velvolor.Infrastructure. Its constructor takes an IVelvolorSecurityGuard, and it also imports Microsoft.Practices.Prism.UriQueries.Extensions. The framework underneath is moving to Grassland. Its namespaces mirror the old ones one for one, Applications, Enterprise.Domain.DTO, Foundation and Infrastructure, and the guard is now IGrasslandSecurityGuard. So the change here is a straight rename of imports and of the constructor parameter type, and the menu actions keep the same wiring. I am also dropping the UriQueries.Extensions import, as the sibling files do. It probably does not resolve any more, but I still need to check that nothing in this class depends on it. I am keeping the Microsoft.Practices.Prism import, since UriQuery may come from there.

The same rename has to run through the other menus, view models and attributes, for example VelvolorEditVM, VelvolorActionTab and the SideBar domain types. A partial swap leaves mixed references that fail to compile. Some sibling files also pick up a Grassland.Declarative import, but this class does not seem to need one. The real test is that the solution builds. Beyond that, a check should confirm that the cash bill menu still resolves the security guard from the container and that its actions still show under their flags.